The plugin can load even though neither the by-ref nor the by-value host pickup stacking class installed. The required-patch check looks only for some own patch on the pickup target, which another class could satisfy. Loading should fail whenever neither pickup stacking class actually installs.

Right now I try `PickupStackPatch` and fall back to `PickupStackPatchByValue` only if the first fails. The result of that fallback is thrown away. Later the required-patch guard checks that `pickupStackTarget` resolves and that `HasOwnPatch` finds one of our patches on it. That proves some patch of ours sits on `AttemptInteract`. It does not prove it is the stacking prefix. If another of our classes, perhaps the refusal recovery or merge verify patch, also hooks that method, the guard passes even when both stacking installs were reported as failed. The plugin would then load doing nothing useful.

I keep the result as a bool, `pickupStack`, with short-circuit `||` so the fallback still runs only when the by-ref install fails. I add it to the existing throw condition and keep the `HasOwnPatch` confirmation as a second check rather than replacing it. A test should confirm that a normal load does not log the "was not installed" failure, and ideally that loading fails when both stacking installs fail.